Our usage statistics use inconsistent action names, such as PublishSlide, AddAsDeck, TagAdded and None, with no shared convention. Analytics should instead report slide publishing from the library slide-deck publisher under the library naming scheme, alongside the other library, PowerPoint, Excel and Word actions, so the dashboards group and compare cleanly.

FireStatistic in the slide-deck publisher reports the number of published slides through StatsTracker.TrackRepeatedActions with LorviLinActions.PublishSlide. That name doesn't follow the scheme the actions are moving to. In that scheme each action gets a product prefix: Lib for library actions, PPT, XLS and WRD for the Office hosts. It also names the thing that happened, like LibTagCreated or LibShapePublished. Publishing slides from the library fits LibSlidePublished, which matches the shape counterpart LibShapePublished.

I'm keeping the call shape and the count argument exactly as they are and only swapping the enum member. Keeping the name stable would be less work, but it would leave this action outside the new convention. The member itself is probably renamed in the LorviLinActions enum, so every other reference has to move at the same time. That covers SlideDeckPresentationEditor (LibAddSlides, LibReplaceBySlides) and the other call sites, or the build breaks. The Overridable hook stays, so subclasses that override FireStatistic still need a check. A test should confirm that publishing N slides records LibSlidePublished with a count of N.